Today a KuCoin cancel works only when the request carries the full order being cancelled. A caller that holds just a provider order id, or a remembered order reference of the form "MARKET|SYMBOL" or "MARKET|SYMBOL|ORDERID" (market SPOT or FUTURES), has no way to cancel through the client. It should be able to. Such a cancel must still respect trading permission and market scope, and must report why nothing was sent when it is held back. The connection's normal cancel must keep using the existing gateway/REST path with its command-identity checks, unchanged.

The client's cancel is currently `CancelOrder(IRequest)` in another part of `KucoinClient`. It implicitly satisfies `IDataProviderClient.CancelOrder`, which is how the account's cancel reaches it. That method expects an order and moves it through CancelSubmitted and then CancelPending, leaving the final state to reconciliation. I want to keep that path as the one the connection uses. I am also adding a by-id cancel that can work from `CancelOrderRequest.OrderId` with nothing else attached.

Both methods take an `IRequest`, so they cannot share a name. I rename the existing one to `CancelOrderAsync` and give the new by-id method the public `CancelOrder` name. Left alone, that new public method would silently become the interface implementation. So in this file I implement `IDataProviderClient.CancelOrder` explicitly and forward it to `CancelOrderAsync`. Account-level cancels then keep their current behaviour, and the by-id entry stays callable on the class. I prefer this over renaming the interface member, because that would ripple into every provider.

The by-id method needs a few helpers, and I put them here. `ParseRememberedOrderReferenceToken` returns null for blank input or input without a pipe, which means it is a plain provider id. Otherwise it returns the trimmed parts. The caller requires more than one part before it builds anything. `CreateFallbackOrder` builds a minimal `Order`. Its instrument `Type` is "FUTURES" or "SPOT", decided by `IsFuturesMarketText`, so that `GetOrderMarketType` reads the market the same way it does for real orders. A Spot fallback gets `KucoinProviderScopes.Spot` directly. A Futures one keeps a null scope so the scope check assigns its settlement scope. When the token has no third part, `RealGuid` is null.

`ResolveOrderScopeReadiness` reuses `ValidateOrderScopeAndPermission` through a throwaway `CancelOrderRequest`, so I do not write a second permission check. It turns an `OrderRoutingException` into a hold message alongside the order's current scope key. On success it returns the order's scope key, or `KucoinProviderScopes.ForMarket` for its market type when the order has none. The caller uses the hold message to mark the order CancelPending and stop before anything is sent.

`TryCancelOrderViaSignedFallback` covers the case where there is no order at all. Without an order there is nothing to tell a stop order or a Futures order apart, so it sends a signed delete on the Spot path: `GetCancelOrderUrl(KucoinMarketType.Spot, null, orderId)`. Any exception becomes false, with Message set to "KuCoin cancellation rejected by signed fallback: " plus the reason and a debug log line, so the caller decides what to do next.

The new `using` directives cover the request types and `Order`/`Instrument`. The by-id `CancelOrder` in the other file, the `RequestArg` and `OrderId` members on `CancelOrderRequest`, and the conflict exception all come together with this.

Tests should pin down these points:
- A call through `IDataProviderClient` lands in `CancelOrderAsync`, not the by-id method.
- A pipe-less id parses to null, and "FUTURES | XBTUSDTM | 123" parses into trimmed parts.
- The fallback order's market type and scope key come out as described for each market.
- A permission or scope failure yields a hold message, while success yields the resolved scope key.
- A refused signed fallback returns false with the prefixed Message.